The test helper that reads the figures on the board from the scene description stops finding any figure once a face other than the default is chosen. Face tests need to read the same figure positions, depths, rotations and clickable states whichever face is active.

Right now `Play.Figures` scans the look text for renderers named `Daruma\d*\(Clone\)`, which means a cloned root such as "Daruma(Clone)" or one with digits before "(Clone)". With an alternate face, the figure's main body is probably drawn by a child renderer with a name like "Daruma58A", and other parts such as "Daruma58C" for the lamp or "Daruma69B" and "Daruma69C" for the clock hands are drawn next to it. None of those match, so the list comes back empty. A face test that checks the figures are unchanged after switching faces can't work that way.

I'll accept either the default "Daruma(Clone)" or a name made of "Daruma" and digits followed by "A". Requiring the "A" suffix counts only the body part once per figure and skips the B and C sub-parts, which would otherwise add duplicates at other depths. A numbered "(Clone)" root no longer matches, and that needs checking against the faces in use. A test should show that the figures read before and after a face change are equal.